Two helpers skip the COM objects they are meant to go through. When a message's sender is an Exchange user, the sender address is read straight from the item instead of through the AbacusRedemption safe-mail wrapper. The folder existence check asks the .NET file system instead of Scripting.FileSystemObject. Both should go back to those COM objects so they behave like the rest of the code. An Exchange sender must still resolve to its primary SMTP address, and non-Exchange senders must keep their address unchanged.

Today, when SenderEmailType is "EX" in any case, or is null, the send path calls CreateRecipient with item.SenderEmailAddress. It then takes the primary SMTP address from the Exchange user of that recipient. FolderExists just returns Directory.Exists. The comments on both say the COM objects are missing here. That assumption no longer holds: the code should read the sender through an "AbacusRedemption.AbSafeMailItem" object, and the folder check should go through "Scripting.FileSystemObject".

I'll keep to the late-bound style the file already uses, with Interaction.CreateObject, NewLateBinding.LateSet and LateGet, and Conversions, rather than adding typed interop references. For the sender, I create the wrapper, set its "item" property to the mail item, and read "SenderEmailAddress" from it, converting with Conversions.ToString. The result is passed to CreateRecipient, and the GetExchangeUser and PrimarySmtpAddress steps stay as they are. I assume oOLItem is already declared as an object in that method, which I still need to confirm. FolderExists gets the usual late-bound call shape with a copy-back array. Copying sFullPath back is harmless because the parameter is a local value. The result goes through Conversions.ToBoolean. The non-Exchange branch stays as it is.

Other files probably need the test host or fakes to answer these two ProgIDs, and that needs a look. The test should send a second, non-Exchange item and check it still uses clerk@firm.example. It should also send an Exchange item whose sender is an X500-style address mapped in Session.ExchangeUsers, for example "/O=FIRM/CN=CLERK2". The recorded calls should then end with a SEND for that item's EntryID and clerk2@firm.example, with the earlier calls in the same order.